When app initialization fails during startup, the activity shows the error toast but then carries on and calls model.BootStrap anyway. That call can hit an unassigned or half-built model. If init fails, the activity should show the toast and skip bootstrapping.

Right now Bootstrap wraps InitApp in a try/catch. On an exception it only shows a long toast with the message, then falls through to model.BootStrap, which runs on a thread-pool thread. Even the doc comment admits this works only if InitApp got far enough to assign model. If it threw earlier, model is probably null or stale, and the follow-on call fails again, likely less visibly since it runs off the UI thread.

The simplest fix is to return from the catch block right after the toast. The method returns a Task, so I hand back an already-completed one with Task.FromResult(0). Callers that await it then see a normal completion and not a new fault. I'll also update the summary to say BootStrap is skipped on failure. A test should force InitApp to throw and confirm BootStrap is never invoked and the returned task completes.